The Delphi host bridge no longer understands what the gateway sends it. Progress updates, database status changes and "model changed, please download" notices all arrive, but the bridge does not react to any of them. Extra string arguments it sends out are not labelled the way the gateway expects. When the host asks for only the visible project sections, the filter checks the wrong status. The bridge should use the same vocabulary as the remoting contract, so that messages are recognised in both directions and visible sections are listed correctly.

Today the Delphi bridge dispatches incoming messages on `m.Title`. It handles three headers: `SyncProgressUpdate` for the progress panel, `Updated` for "model has changed", and `SyncStatusUpdate` for database status. For the model-changed case it reads only chapters of category `RelevantOnes`. Within those it takes paragraphs keyed `ID` as the package Guid and collects string paragraphs keyed `AdditionalInformation`. Going the other way, it packs host arguments as paragraphs keyed `AdditionalInformation`, with `OtherKey` set to the 1-based index. The initial `_databaseStatus` is `NoChanges`. The project-section listings keep a section under `onlyVisible` when its `DatabaseStatus` equals `None`.

The cause is the new conversion layer between the remoting contract and the client types. Enums are matched by member name, because the two sides order their members differently. Any name missing on the other side falls back to a default: `Other` for categories and paragraph keys, and `default(...)` for headers. The client's message vocabulary has to carry the contract's names, or everything degrades silently. Under the old names, a progress message becomes the default header and falls through the switch. An ID paragraph becomes `Other` and is never read as an ID. The chapter category becomes `Other`, so the model-changed branch never finds its chapter. I'm bringing this file onto the names the client enums now share with the contract: `NotifyDatabaseIsChanging`, `ExchangeRequest`, `NotifyDatabaseStatusChanged`, `ImportAction`, `PackageID` and `Other`. I also start `_databaseStatus` at `Completed`, the resting state in the new status vocabulary.

I could have added alias mappings inside the converter and left this file alone. That would keep two vocabularies alive and make every future mismatch silent again, since the fallback hides it. Renaming at the use sites means a missing member fails to compile instead of quietly becoming `Other`.

The visibility filter is a separate fix, not just a rename. The intent of `onlyVisible` is to keep visible sections, so the comparison should be against `DatabaseStatus.Visible`. It needs the same treatment in all three loops: parametric, custom and variable sections. The comment above the first loop and the "RelevantOnes" comment in the dispatch still describe the old names, and they need a look so they don't mislead.

Several edge cases must keep their current behaviour. When there are several `PackageID` paragraphs, the last one wins. When there are none, the id stays `Guid.Empty` and the host is not told. Only string values from `Other` paragraphs are collected, in order, and other value types are skipped. The status is set only when `MessageTools.TryGetDatabaseStatus` accepts the message, which per the comment means exactly one suitable chapter. I still need to check that `MessageTools` and any other callers use the new header and key names too. The outgoing packing now uses `Other` plus a numeric `OtherKey`, which the converter maps back to the contract's `ElementKey.Other` by name.

Tests should go through the real converter. A contract message with header `NotifyDatabaseIsChanging` should reach the progress branch with its integer percentage. An `ExchangeRequest` with an `ImportAction` chapter holding two `PackageID` paragraphs and mixed-type `Other` paragraphs should yield the last Guid and only the strings. The same request without an ID should not notify the host. `NotifyDatabaseStatusChanged` should update the status only in the single-chapter case. Outgoing argument paragraphs should arrive as `Other` with keys "1", "2" and so on. The listing with `onlyVisible` set should return only `Visible` project sections, and with it cleared should return every project section.